Many of the slot game component files, including this one, carry using directives for namespaces they never reference. This clutters the headers, triggers IDE and analyzer warnings, and creates false dependency links between modules. The aim is to remove these stale imports without changing behavior.

This file imports Solrivex.Machines.Slots.CenterFallAnimation.Controllers, Solrivex.Machines.Slots.Common.CenterFallAnimation, Solrivex.Machines.Slots.GameStates, and the IconsProviders and ReelSetsProviders namespaces under reelengine.pcl.src.GameComponentsProviders. As far as I can tell, nothing in the body uses any of them. They are probably left over from code that was moved or rewritten. The same pattern shows up across many game-specific files, such as the Game99, Game103, Game132, Game159 and Game160 ones, so I am cleaning them all in one sweep instead of file by file.

I am only deleting imports and leaving every type reference alone, so behavior cannot change. The real risk is a directive that only looks unused, for example one that supplies an extension method, a type behind a static import, or an attribute. A directive like that would fail at compile time, not at runtime. The parent namespace reelengine.pcl.src.GameComponentsProviders stays, because the file still needs it. No new test is needed. A clean build of every affected project, with no new errors and no change in warnings apart from the removed unused-using ones, is the check that matters.